The report's page count is off by one row per page: it assumes 27 datapoints fit on the first page and 26 on each later page. Some counts therefore get too few pages and lose rows. The total should match the real capacity of 26 on the first page and 25 after.

When NextPage is set, the code subtracts 27 from FL_Datapoints.Count() and divides the remainder by 26, rounding up with the modulo check. It then adds the first page, which every path gets. That arithmetic does not match the real layout, which holds one row fewer per page. So at the boundaries, for example 52 or 53 datapoints, it reports one page too few. The fix is to use 26 for the first-page offset and 25 as the divisor and in the modulo. I also need to update the explanatory comment and its worked examples, or they will describe the old numbers.

The code that places rows on each page probably already uses 26 and 25, since nothing else changes, but I still need to confirm that. I should also check that NextPage is only true when the count exceeds 26. With a smaller count, heck goes to zero or negative, and truncating division could give a wrong page count. Tests should pin the boundaries: 27 gives 2 pages, 51 gives 2, 52 gives 3, and 60 gives 3.